Nothing checks that saving a loaded diagnostics report to a new location leaves the opened report file untouched. Users open reports they have been sent and "save as" elsewhere, and the file they opened must stay exactly as it was. This behaviour needs a regression check so it cannot silently break.

DiagnosticsReport is obtained through MEF from the SectionsManager assembly, opens a zip via Load(FileInfo), writes with Save(FileInfo), and releases it with CloseReport. I need to check how Load holds the archive. If it keeps it open in an update mode, or if Save touches the source before writing the target, an unrelated "save as" could rewrite or re-compress the original. Even when the current code behaves, this path is easy to break later, so I want a test in the existing suite that guards it rather than a code change.

The test builds a minimal zip in the temp folder with a single ServiceReport.xml entry: a Version 2 root holding one empty RegistryLanrovel section. It records the raw bytes, loads the file, saves to a second temp path, and closes the report. It compares bytes rather than parsed content, because any rewrite of the zip counts as a change. It also asserts that the copy exists. Calling CloseReport before the comparison releases any handle on the source. The finally block deletes both temp files.